After a shuttle destroy request, the global spells panel jumps back to the shuttle list three seconds later, even if the user has moved to another list in the meantime, and the title no longer matches. Clicking a listed shuttle that has already left the scene also fails. The refresh should update the shuttle list only while it is on screen, and stale entries should be harmless.

Right now, the coroutine in `ListGloabalSpellsController` waits 3 seconds and then calls `init_liste_vaisseaux`. That method builds a brand-new `liste_noms_vaisseaux`. The coroutine then assigns it to `liste_noms_courante` and calls `afficher_liste`, so the panel is forced back to the shuttle list whatever the user is viewing. Simply checking `liste_noms_courante == liste_noms_vaisseaux` is not enough, because the new instance never equals the one already on screen. So I empty the existing list in place instead. Its identity then survives the rebuild, the reference check works, and the visible list shows the fresh contents when I redraw only in that case.

A shuttle entry can also outlive its GameObject. `nomg.GO.name` would then fail, so I skip the destroy request when `nomg.GO` is gone. The online test has to fit the new flow: it now clicks GlobalSpells twice before picking Bob's shuttle, probably to reopen the panel. It should still check the `DFSpPerso` send, the `[Destroy All] [Bob´s Shuttle]` screen, and the redrawn shuttle list after the wait.